On a PC whose regional settings use a comma as the decimal separator, such as German, story speech comes out with the wrong pacing. The pauses between sentences in the speech data are misread, so lines follow each other with the wrong delays. Speech should play with the delays as written in the data, whatever the machine's locale. Separately, the upgrade station should handle buying two upgrades in one visit: each unlock shows its own tutorial overlay, and after both are closed the robot grabs the player again on the next use. Both should be covered by tests.

SpeechAudioManager reads each sentence's DelayBeforeNext from the fourth cell of the speech data with a plain float.TryParse. That overload uses the current culture. The data writes decimals with a dot, so under a culture like de-DE the dot is not the decimal separator. The value is misread, or TryParse fails and leaves zero. Either way the sentence timing drifts from what the writers intended.

The fix belongs at the parse, not in the data and not in the process's culture. I pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse. The data is a fixed authored format, so reading it as invariant is correct everywhere. Forcing CurrentCulture for the whole game would also change how numbers and text are formatted elsewhere, and rewriting the data to suit one locale would break every other one. While I am in that loop it is worth checking for other culture-sensitive parses, though this cell is the one that holds a decimal.

The test has to set the culture before the speech data is loaded. So the new test switches CultureInfo.CurrentCulture to de-DE and then calls Host.Start(SaveFolder) itself. I still need to check that this matches how the fixture normally starts the game. It then records each SpeechSentenceStarted event, clicks StoryButton, waits six seconds and asserts exactly two sentences began. That count pins the delay as written: a misread delay would give a different count. The original culture is restored in a finally block so that later tests on the same thread are not affected.

In the upgrade test, one won round alone probably does not give enough points for two unlocks. So I set available skill points to 2 through UpgradeManager, matching two won rounds. The test then clicks BowUnlock and KickUnlock. It asserts that TutorialOverlayBow and TutorialOverlayKick are both active, and dismisses both with their OK buttons. Before cancelling, it asserts that GrabPlayer is true again on the next use of the station. That checks that stacked overlays neither block the station nor leave the robot stuck, and that the cancel path really starts from a grabbed player.